The enum for the kind of fertilizing advice tool (OAD) only has Empty. Plots now record which tool gives their nitrogen advice, but Farmstar, Abelio and the setting machine can't be named in validation. Each tool should also be matched to its stored tool id.

Right now OADValidateFertilizingKind holds only Empty = 0, so no validation can say which tool it is for. The plot's new OADDescription carries OADFertilizingId, a Guid pointing at a PV.OADFertilizing row. That means each kind needs a data value that is a Guid, not just its int. I'm adding Farmstar, Abelio and SettingMachine with the ints 1 to 3. Each gets an EnumValueDescription attribute holding its name and a Guid, which needs the Lanlavik.Data using. There are no OADFertilizing rows to copy ids from yet, so I'm using local Guids numbered after the member, ending in 1, 2 and 3. The summary comment says so, so nobody takes them for real database ids.

Empty stays at 0 and has no data value. That leaves a plot with no OADFertilizingId mapping to nothing. Code that turns an OADFertilizingId into a kind still needs a look, to check it treats an unknown Guid as Empty. A test should pin down that each member's Guid maps to it and back, and that an unknown Guid does not match any tool.